Across the structural object classes, the property-panel code switches on the "refresh list after change" behaviour by casting the bare number 16 (or 0x00000010) to ExAttributesProperties. Nothing at those call sites says what the number means. A maintainer reading them has to look up the bit by hand, and a typo would compile silently. The goal is for every such call site to state its intent by the enum's named member. Panel behaviour must stay exactly the same, so that properties whose change affects others still trigger a list refresh.

Right now, the property getter in this file builds a KmProp for each named property. For many of them it calls SetExAttributes((ExAttributesProperties)16). These include section type, presentation, projection, geometric length, the three AssocLink flags, mark designation, part position, grid dimension type, BOM length, the consider and cut-length options, and the bottom and top levels. In each case the magic 16 is meant to tell the host panel to re-query the property list after the user edits the value. That matters for these properties because editing one changes the read-only state, the browsable state or the pick-lists of its neighbours. For example, the AssocLink flags depend on HasAssocAtStart, HasAssocAtEnd and HasAssocOnAxis, and TopLevel depends on CreateByPrimitive.

The problem is readability and robustness, not behaviour. The enum already has a named member, RefreshListAfterChange, which I mean to use everywhere. The other files touched alongside this one use the same member: the pile property implementation, which used the hex form 0x00000010, and the fence instance's c_exAttrRefresh constant. So I'm confident the named member corresponds to bit 0x10 and that the substitution keeps the value the host receives. Before touching the calls I'll double-check the enum definition in Pelvira so I'm not relying on inference. If the member had a different value, this would silently change panel behaviour, and that is the one way this cleanup could go wrong.

One option is to copy the fence class and declare a private const in this class, then use it everywhere. I'd rather write the enum member directly at each call. The name already explains itself, and a local alias only adds another hop for the reader. The fence class keeps its constant because other code there refers to it by name. For that class, only the constant's initializer needs to change, which keeps every use in sync with one edit. Another option is to leave the casts and add comments. I rejected that because comments drift and don't stop someone from mistyping 16 as 18.

There are no runtime edge cases in the usual sense, because the emitted value is identical. What I do need to watch is the combined form. If any site in these files ORs 16 with another flag, or casts a different number, it must be handled on its own terms and not swept up by a blind search-and-replace. I also have to keep each call's surrounding order intact. That covers SetReadOnly, SetBrowsable, SetCategory and SetValues, and in particular the conditional read-only expressions such as CreateByPrimitive ? 1 : -1 and HasAssocOnAxis ? -1 : 1, since those drive the visible panel behaviour.

Outside this file, the same literal appears in the pile code and the fence code, and I'll convert those in the same pass so the codebase stops mixing numeric and named forms. A project-wide search for "(ExAttributesProperties)" and "ExAttributesProperties)0x" should find any remaining stragglers. These will probably be in other object instance classes, and they need a look before I call the work done. Because this file uses the unqualified ExAttributesProperties, I'll also confirm that its using directives already bring Pelvira into scope. The existing cast compiles, so it probably does.

For verification, a unit test could build a representative instance and ask for a few of these properties, such as prtSectionType, prtGeomLength, AssocLinkAtStart and TopLevel. It would then assert that each returned KmProp carries exactly ExAttributesProperties.RefreshListAfterChange, and that the read-only and browsable flags are unchanged. A single assertion that the enum value equals 16 would pin down the equivalence the whole change relies on. In the panel, a manual check should confirm that toggling an association flag or changing section type still refreshes the dependent fields.